When the server's session reply carries no pending update, it simply omits the update fields (and possibly others) from the session element. Parsing such a reply currently blows up, so login/session setup fails in the ordinary "nothing to update" case. The session response should tolerate missing child elements: fill in whatever the server sent, such as user id and session number, and leave the absent values unset (for example, the update URL stays null). A reply that does contain everything should parse exactly as it does today.

In the session-parsing block, once xmlSession is found, the code reads each child straight through xmlSession.Element(...).Value for KUid, KSid, KMt, KPds, KMds, KUtyp, KUtxt and KUurl. Element returns null when the child is missing, so any omitted tag raises a NullReferenceException. A reply like one carrying only uid and sid never gets past the machine-type read. UserId and SessionNo would already be assigned by then, but the response still fails as a whole.

I want to guard each read with its own null check, so that a missing element just leaves that property at its default. The guard also covers the int.Parse of KUtyp and the Base64Helper.DecodeFromBase64 call on KUtxt, because neither runs when its element is absent. Another approach would be a small helper or the explicit (string) cast on XElement, which yields null. But int.Parse and the base64 decode still need special handling either way, and an explicit per-field check keeps the existing shape and is easy to read. I'll accept the repeated Element lookup. If an element is present but empty or malformed, int.Parse can still throw, and I'm leaving that behaviour as it is.

A test should feed a reply with only uid and sid and assert that UserId and SessionNo are set while UpdateUrl stays null. The existing full-reply assertions should keep passing unchanged.